The TargetStepTime and MaximumStepTime getters in the physics code carry explicit casts from float to double before calling TimeSpan.FromSeconds. These casts add noise and suggest a conversion matters when it doesn't. Tidy the getters so they read cleanly without changing the returned values.

Both properties keep their value as a float field, targetStepTime and maximumStepTime. The getters pass that field to TimeSpan.FromSeconds after writing an explicit (double) cast. FromSeconds takes a double, and float widens to double implicitly and without loss. So the cast does nothing. It only makes a reader wonder whether some precision handling is going on here. The real precision loss is in the setters, which narrow TotalSeconds to float, and the comment above TargetStepTime already describes that float-precision round trip.

I am dropping the cast in both getters and leaving the setters and the comment alone. Behaviour is unchanged, because the compiler inserts the same widening conversion. A test that sets each property, reads it back and compares against a TimeSpan built from the float-rounded seconds should pass exactly as it would have before.